Polylines with curved segments cannot be built from a list of vertices plus an optional list of per-segment curves. The existing factory that forwards to a straight-only or a curved builder has nothing to call. Wanted: building either kind should work, with predictable null results for degenerate or mismatched input, matching how the polygon counterpart behaves.

The polyline's general factory already picks between a straight-only and a curved build: a null segment list means every segment is straight. Neither builder exists on this type yet, so I add both as public static methods next to it. The straight one copies the vertices with CollectionTools.CreateCopy, drops equal successive points with RemoveEqual, and returns null below two points, the same as Polyline.CreateFromPoints. The curved one throws on null vertices and falls back to the straight build when curves is null. It returns null unless there are at least two vertices and exactly vertices.Count - 1 curves, since an open line has one segment fewer than vertices. The polygon version asks for equal counts because of its closing side.

I deliberately do not drop duplicate vertices in the curved path, because removing one would shift every later curve onto the wrong segment. Both paths go through the protected base constructor, which copies its inputs and stores a curve list holding only nulls as null. Tests should pin down: null vertices throws; duplicates collapse; one distinct point gives null; a wrong curve count gives null; and null or all-null curves give a straight result.